The merge field replacer's handling of the document-type fields (DocType, DocVersion, DocTypeFull) no longer builds cleanly: the template set document type it switches on is now probably ambiguous, because a type of that name is reachable from more than one imported namespace. The code should refer to the shared M2Common definition explicitly. Agenda and minutes packets, and the supplemental reports, must keep getting exactly the same DocType, DocVersion and DocTypeFull values as before. Versions that are not listed must still produce the skip marker. Without this, document generation cannot be compiled or trusted.

Today this part of MergeFieldReplacer does a Select Case on moGenerator.Version. Each case adds static merge fields keyed by lower-cased names. The four agenda variants (full, public, board, staff) set DocType to "Agenda", DocVersion to the matching word, and DocTypeFull to the matching Main.Master.Terminology entry. The four minutes variants do the same with "Minutes". CityCouncilMonthlyReport and YoungBlood share one case, which puts moGenerator.SupplementalReportName into DocType and leaves DocVersion blank, so a ClearLine modifier can drop its line. Any other Version adds none of the three fields, and those fields return the skip marker.

The trouble is the bare name TemplateSetDocType in every case label. The same kind of edit is underway across sibling files. MinutesItemType, VoterRole and AttachmentType are being prefixed with M2Common in other parts of MergeFieldReplacer and in PacketGenerator. That suggests these enums now probably exist under more than one imported namespace, so the compiler can no longer resolve the short name, or could resolve it to the wrong enum. I still need to check which namespaces clash.

I could add an Imports alias at the top of the file, or drop one of the conflicting imports. Dropping an import risks breaking other references in this file that depend on it. An alias would bring in a naming style that the rest of the partial class does not use. The neighbouring files already write M2Common.VoterRole, M2Common.MinutesItemType and M2Common.DB_1_0.UserAccountRow in full, so I will fully qualify each case label here as M2Common.TemplateSetDocType.X. That keeps the partial class consistent. The logic, the string literals and the Terminology lookups stay exactly as they are. The comments that sit beside the case labels can stay too.

There are a few things to check before I rely on this:
- Every member I reference must exist in M2Common.TemplateSetDocType under the same name: AgendaFull, AgendaPublic, AgendaBoard, AgendaStaff, the four Minutes members, CityCouncilMonthlyReport and YoungBlood.
- The underlying values should match what Version actually holds, or one version could silently fall into the skip-marker path. This matters because the companion work elsewhere renames AttachmentNumberingFormat members, so I cannot assume names and values carried over unchanged.
- The declared type of moGenerator.Version needs a look. If it is a different enum than M2Common's, comparing it against these labels under Option Strict could fail or compare unrelated values.
- The combined case for the two supplemental reports needs both values qualified. Otherwise one stays ambiguous.

Beyond this file, the other partial files of MergeFieldReplacer and PacketGenerator need the same qualification for their enums. That includes the speaker signup checks, the voter role lookups and the attachment type check. The attachment numbering Select Case blocks in those files must also be lined up with whatever member names that enum now has. Once they are fixed, any remaining unqualified use of these enums in the project should show up as a compile error.

A test should run the replacer for each listed Version. For each one it should assert the exact DocType, DocVersion and DocTypeFull values, taking DocTypeFull from the configured terminology. For CityCouncilMonthlyReport and YoungBlood, it should check that DocType equals SupplementalReportName and that DocVersion is blank. It should also check that a Version outside the list yields the skip marker for all three fields.